For a user with no availability zone, CalculateUser returns DateTime.MinValue instead of a real due date. Such users should get the default zone's calculation, or simply the start time plus the requested duration when no default zone exists, so deadlines stay sensible.

Today CalculateUser looks up the user's zone name with UserGetZone. When a name comes back, it loads that zone and calculates against it. When the name is null, it calls ZoneGetDefault, ignores the result and returns default(DateTime). That value is DateTime.MinValue, which is a due date far in the past, and the default-zone lookup there does nothing useful.

Rather than repeat the default-zone lookup and its fallback inside this branch, I will hand the null case to the existing two-argument CalculateZone(StartDateTime, DurationRequested). I expect it already uses the default zone and falls back to start plus duration when there is none. I still need to check that overload to confirm it covers both cases. I will also update the comment that describes the old MinValue behaviour. Tests should pin down three cases: a zoneless user with a default zone present matches the default-zone result, a zoneless user with no default zone gets exactly the start plus the duration, and a user with a zone is unchanged.